The escort activity (activity 19005) cannot be played end to end. A player should be able to start it from town and guard a cart that carries their own name. If the cart survives to its end, the battle is won and the player earns gold, an amount from a fixed set of tiers. On returning to town, a reward window should say what the escort earned. If the player leaves the cart to the monsters, the cart is destroyed, the battle is lost and no gold is given.

The activity tests already drive several stages through StartActivity, AttackUntil and WaitFor. These cover the music world, WaiZhuan and the activity boss. The escort has no stage behind it yet, so starting 19005 probably lands nowhere useful. I need YaBiaoStage to spawn a cart whose label holds the role's name followed by "的". It should also spawn monsters that attack the cart, and decide the result. Reaching the end wins and grants gold. If the cart is destroyed, the battle fails. The reward is randomly one of 1000, 2000, 4000 or 8000. It has to be credited to role.mGold on the server side. WaBaoRewardWindow has to be reused with a describe label of "您成功护送的奖励：" and a count equal to that gold. It shows after win_goto_town_button, not during the battle. I would rather reuse that window than build a new one, because it already fits a describe-plus-count reward.

The test should pin down a few things. The cart's name must come from the role. Auto battle must win within 60 seconds. The gold delta must be one of the four tiers, and the reward window must echo that exact count. A second run without any clicks must reach battle_fail_window, and the gold must stay unchanged after the loss. That second run matters most. Destruction must never pay out, and the outcome must depend on how the cart fares, not on a timer. I also extend the header comment that lists which stages this test class covers.